The masonry material classes still depend on definitions from MINEA.MasonryShape, and on Common.Global in places, even though the masonry definitions, the norm type and the global state now belong to the ZALRINIX namespace. These classes should resolve those types from ZALRINIX so they no longer depend on the old shape namespace.

Today this DIN 1053-100 material class brings in Masonry_Definitions, Masonry_DefinitionsDIN_EN and MaterialGroup as aliases to MINEA.MasonryShape. Its GetEditControl override takes Masonry_Definitions.Norm and hands it to MaterialDIN1053_100_EditControl. The other masonry material classes (common masonry, EC6, DIN 1053-13, and the two simple masonry variants) carry the same aliases. Some of them also read Common.Global.norm.PreferZiegel() in constructors to choose Mauerziegel as the default brick type.

I repoint the two definition aliases to ZALRINIX and drop the MaterialGroup alias. It probably goes unused, or it resolves another way now, but I still need to check every use before removing it. The override signature becomes plain Norm, since that is what the base Material class probably declares now. All overrides have to change in the same step or they stop matching. The EditControl constructors probably need the same parameter type. In the simple masonry classes I change Common.Global to Global, keeping the PreferZiegel behaviour as it is. A build is the main check, plus a test that each material's GetEditControl returns its expected control type for a given Norm.